The codebase still uses the old Brivelin root namespace even though the product is now Torvolio. DragElement and the code around it should live under Torvolio namespaces and compile against the renamed assemblies. This keeps references consistent across the whole solution.

DragElement sits in Brivelin.CyCore.Dragging. It imports several Brivelin namespaces and names its text-provider interface with a fully qualified Brivelin.CyCore.Text.IItemTextProvider. Once the sibling libraries (CyCore, CyGUI, CyMath, PrilaZo, CyVisu) move to the Torvolio root, every one of those references breaks. So I need to rename the namespace declaration, the usings and the qualified interface name together. Other files in the solution get the same treatment. I am also dropping the Brivelin.CyCore.Managers using, probably because that namespace no longer exists or nothing here uses it any more. I should confirm that before removing it.

A global alias or an extern alias could paper over the move, but it would leave two names in circulation. A plain rename is clearer. The class is marked Serializable, so the renamed type name matters to any serialization that embeds full type names. Whether a binder is needed for existing documents still needs a look. A build of the whole solution plus a load of a saved document containing drag elements should confirm nothing regressed.